Three test classes each keep their own private copy of the same helper that asks the system for a free UDP port on the loopback address. The copies should be folded into one shared helper so the tests stop repeating it and any fix lands once.

Today MavLinkTests and two other test classes each define a private static FreeUdpPort. It binds a UdpClient to 127.0.0.1 on port 0, reads the port the system picked, and disposes the client. The three bodies are identical. Nothing is wrong at run time, but every new link test copies it again. I'm putting one public static FreeUdpPort in a small static class, Ports, in the file that already holds the shared TestFolders helper, and adding the System.Net and System.Net.Sockets usings there.

Each caller then changes to Ports.FreeUdpPort(), and its local copy goes. The old files probably still import the socket namespaces for other uses, so those imports stay. The known race stays as it is: the port is only free when asked, and another process could take it before the transport binds. Two calls in a row should still give different ports, since the system usually picks a new one each time, but that is not guaranteed. No new test is needed. The existing link tests still passing is the check.